The S3 and Azure Data Lake flat-file discovery handlers, and the S3 file storage, give wrong folder and file listings. Checking whether an S3 folder exists also matches a sibling folder whose name starts the same way. Recursive S3 folder listings come back empty. S3 listings stop after the first page of keys. Azure listings mix files with folders, and a folder named like the mask counts as a file. Folder names that repeat part of the parent path get mangled. Discovery must list exactly the folders and files that exist, however many there are, so that sources are detected correctly.

Today the S3 handler's DirectoryExistsAsync lists with MaxKeys 1 under the bare folder name as prefix. So "lake/event" is reported as existing because "lake/events/..." shares that prefix. When nothing matches, the response can leave S3Objects null, and reading its Count fails. The storage-level DirectoryExists has the same problem because it uses path.NLS, without a trailing slash, as the prefix. The fix is to force a trailing slash (NLWTS on the storage side) and to treat a null object list as empty.

Recursive folder listing fails on both S3 paths for one reason. With recursion on, the delimiter is set to null, and without a delimiter S3 returns no common prefixes at all, so the result is always empty. I could list every key and work out the folders from the key paths. But keeping the "/" delimiter and recursing into each common prefix matches how the non-recursive path already works, and it gives folders only. In AwsS3FileStorage that means walking a snapshot of the first-level result after the pagination loop. In the handler it means recursing through GetDirectoriesAsync and prefixing each child name with its parent. The handler also reads only one response, so I will switch it, and GetLatestFileAsync and the file listing, to the SDK paginator so that pages past the first 1000 keys are read.

Name trimming is a second bug. The handler uses Replace(folderName, ""), which removes every occurrence, not only the leading one. I will cut the first folderName.Length characters instead. That is sound because every common prefix starts with the prefix that was asked for. The Azure GetDirectoriesAsync has the same Replace issue: "nest/a/nest/c" would come out as "a/c". It also returns files along with folders. So I filter on IsDirectory == true and strip the leading "folderName/" only when the name starts with it. In the Azure file queries, a suffix match on ".parquet" also catches a Spark-style folder such as "out.parquet", so those queries need IsDirectory != true. I check for "not true" rather than "false" because the property is nullable.

For testing, the handler and Files.Of.AmazonS3 take only a key, a secret and a bucket, with no endpoint. To point them at the moto server, the fixture should set AWS_ENDPOINT_URL_S3 to Moto.Url once moto is up. The SDK probably reads that variable when the client is built. It must be cleared in DisposeAsync so it does not leak into other test classes.

The tests should pin down each fix. "lake/events" exists but "lake/event" does not, through both the storage and the handler. A Delta check on "lake/plain" is true and on "lake/flat" is false, which goes through the same prefix code. A recursive listing of "lake/events" returns both "region=eu" and "region=eu/day=1": full prefixes with a trailing slash from the storage, relative names from the handler. For paging, I upload 1000 filler keys plus "many/b.csv" and "many/sub/c.txt" so that the interesting keys are pushed beyond one page. Then GetLatestFileAsync and GetAllFilesAsync must find b.csv, the non-recursive folder listing must give only "sub", and a missing prefix must give an empty list rather than throw.

On Azure, a "spark/out.parquet/part-0.parquet" file checks that the folder is left out of mask listings, both in storage ListFiles and in the handler's GetAllFileAsync. A "nest/a/nest/c/d.csv" tree checks that the relative names are "a", "a/nest" and "a/nest/c", with no file entry. The class summary should also say that these storages and handlers are exercised directly.